The Mifare Classic card class is brittle. Its sector collection can be null before the card is set up, so early reads or bindings may fail. The dump command gets its key in a form that does not fit the reworked command. The public block-type helper is misspelled and vague; a clearer name such as GetBlockTypeByBlockNumber is wanted. Callers should get an empty sector list and a usable dump key.

Right now the `sectors` field has no starting value. Anything that touches the card's sectors before they are filled, such as enumerating, adding or handing the collection to a bound view, probably hits a null reference. Giving the field an empty ObservableCollection at declaration is simpler than adding null guards to every accessor. It also keeps one collection instance for observers to attach to. I still need to check whether any code later replaces the field outright, because that would leave existing subscribers on the old instance. For the dump, the command's `Key` is set from `_KeyType.Keys`. The MifareCommand API is being reworked alongside this; Sector now sets `UseKeyB` instead of a key-type field. So I want `Key` built from `_KeyType.ToHex("")`, which gives the key as one hex string with an empty separator.

`GetBlocType` becomes `GetBlockTypeByBlockNumber`. Its body stays the same, but since it is public, every caller has to be updated. Tests should check three things. A freshly built card exposes an empty, non-null sector collection. The dump command's key equals the separator-free hex string of key A from the starting sector. The renamed helper still returns the block type for a known block number and handles a missing block the same way as before.